Settling bank statement lines in the general ledger ignores the overloaded Settle's size check. When too many lines are selected, the call still sends its end markers and makes the remote call. It should instead stop and report a too-many-lines error, so the caller knows the settlement did not happen.

The public Settle gets a stream from InitCall and passes it to the inner Settle overload, which writes the bank, transaction and selected lines. It then writes the end-of-records number 0x40 and the end-of-file byte, and returns CallErrorCode(strm). The inner overload returns a boolean that is false when its size check fails, but that value is thrown away. So an oversized selection still gets terminated and sent, and whatever comes back is reported as the result instead of an error about the selection.

I'll check the boolean. When it is false, I release the stream so it doesn't leak, and return RetErr with ErrorCodes.TooManyLinesSelected before writing any end marker. I'll probably confirm that Release is the right cleanup for a stream that was never sent. The success path stays as it is. A test should cover an oversized selection: it must return TooManyLinesSelected and make no call. A selection that passes the size check must still go through CallErrorCode as before.